In the drag-start handler of PredefinedFamiliesCtrl, the TextBlock that the hit test returns is stored in a variable named textBox. That wrongly suggests a TextBox and makes the drag logic confusing to read. The variable should be named after what it actually holds, and behaviour must not change.

The handler calls InputHitTest on FamilyTreeControl at the mouse position. It only continues when the result is a TextBlock whose DataContext is a FamilyTreeViewModel with a non-empty RfaFile. The pattern variable for that TextBlock is called textBox, which is a different WPF control, so a reader could think an editable field is involved. The fix is a straight rename to textBlock. The `is not TextBlock` type check stays as it is, so hit-testing and the early returns keep their current meaning. I considered changing the check to test something broader, but that would alter which elements start a drag, and this is meant to be pure cleanup.

The name stays in scope for the rest of the enclosing block after the early return, and in the lines shown only this pattern match and the next DataContext check use it. Any later use of the variable inside the same block still needs a look. Nothing outside the method should depend on it. No new test is needed beyond confirming that dragging a family node still works and that folders still do not start a drag.